Across the code base, string values are converted to strings again for no reason. Paths for the saved search suggestion lists (artist, user, character and item) are built with a redundant conversion on values that are probably already string constants, and the same pattern appears elsewhere: sort-order labels, picture file extensions, literal comparisons of media types and frequency duration types. This clutter makes the code harder to read and suggests the values might not be strings. The code should read cleanly while saving, loading and comparing behave exactly as they do now.

In this file, `Save` and `LoadSuggestionLists` build four file paths the same way. Each one takes `Helper.GetPersonalSettingsFolder()`, adds a backslash and then adds one of `FILE_ARTISTSEARCHES`, `FILE_USERSEARCHES`, `FILE_CHARACTERSEARCHES` or `FILE_ITEMSEARCHES` with `.ToString()` called on it. `Save` passes each path to the matching list's `Save`. `LoadSuggestionLists` passes it to `StringList.Load`, then sets `AllowDuplicateItems` to false and `MaximumSizeOfList` to 25. The constants are probably string constants holding file names, so `.ToString()` on them does nothing except suggest they might be some other type.

I am removing the call in all eight places and leaving everything else in these methods as it is. I am not adding a helper that builds the path once. That would be tidier, but it goes beyond a readability pass, and here the goal is to leave behaviour untouched. The same cleanup belongs in the other places that share the pattern. `LIST_DEFAULTSORTORDER` is passed to `UI.CheckMarkContextMenuItemByText`. `GetFieldAsString(...)` already returns a string but still gets a `.ToString()`. The literals `"PRINT"`, `"MUSIC"` and `"MOVIE"` are wrapped in `.ToString().ToUpper()` even though they are already upper case. The `PICTURETYPE_*` values are returned from `GetFileExtForPictureType`. In those places the compiler confirms the type, because the value is returned or passed where a string is expected, so a non-string would fail to build.

Here the only use is string concatenation, which accepts any type, so the build will not prove the constants are strings. I should check their declarations. Even if one were not a string, concatenation calls `ToString` implicitly and the resulting path would be the same. The one real difference concerns null. An explicit `.ToString()` on a null reference throws, while concatenation treats null as empty. That can only matter if one of these fields could be null, which is unlikely for file-name constants. I still want to confirm it so that a hidden exception does not quietly become a wrong path. Upper-casing the comparison literals is also a no-op, since they are already upper case.

Testing should pin down that nothing has changed. A save-then-load round trip for each of the four suggestion lists should write to and read from the same file names under the personal settings folder as before. The loaded lists should keep duplicates disallowed and a maximum size of 25. For the other files, `GetFileExtForPictureType` should return the same extension for each defined `FileTypes` value and `String.Empty` otherwise. Media type names `"print"`, `"music"` and `"movie"` in any letter case should map to Type 0, 1 and 2.